The class-reference factory methods on the metaclasses, such as TIWJpegOptions's, carry an unreadable hashed name instead of Create. Callers and overrides across the IntraWeb and VCL units cannot reach them by a sensible name. They should be exposed and overridden consistently as Create.

The nested metaclass for TIWJpegOptions has two virtual factory methods named __n44d8890f883820620ec58307. One takes no arguments. The other takes ACompressionQuality, APerformance, AProgressiveEncoding and ASmoothing. Both simply construct a TIWJpegOptions. The same opaque name runs through the metaclass hierarchy. In the VCL component base it exists only as a forwarding shim to Create(AOwner), and descendants like TIWForm32 and TIWCustomButton override the opaque name. Renaming only this file would leave it inconsistent with the rest, so every metaclass factory moves to Create together.

Once the base shim is gone, any override that still uses the old name fails to compile against a base that no longer declares it. I also need to check that nothing calls the old name by reflection or string lookup. Keeping both overloads here is fine because they differ in arity. A test should check that Create() and the four-argument Create return a TIWJpegOptions with the given quality, performance and flags.